When PDF pages are converted to JPEGs in the PANFORMS folder, the saved files carry no usable DPI under Mono's libgdiplus, so the later resolution check misreads them and rejects or mishandles valid forms. The converted JPEGs should record the source image's resolution on every platform.

In clsITextSharpConversion, each rendered page is written with myImage.Save to the PANFORMS path, as "_1" for the first page or with g_JPGCreationCounter for the rest. GDI+ on Windows puts the resolution into the JFIF header when it saves. libgdiplus on Mono writes no density there. The DPI check that reads these files back then sees the wrong value. I could switch to an encoder-based save like the quality helper in ModSC, but that does not fix the missing header on Mono. Instead, right after each Save, I call a shared ModSC helper, StampJpegResolution, which rewrites the JFIF units and densities in place using myImage.HorizontalResolution and VerticalResolution. The helper skips files that have no JFIF APP0 segment.

Both save branches need the stamp. The TIFF split in transpPrivewForm and the test image builder need it too. A test should convert a known-DPI source and assert the JPEG reads back with that DPI.